Two names in this code do not say what they hold. In the AD lookup, the home-server attribute goes into a variable called only `value1`. The registry path for the messaging-subsystem profiles sits in a constant named after "internet". Both should get names that match their contents, with behaviour left exactly as it is.

In the AD lookup handler, the result of GetPropValue(found, "msExchHomeServerName") is stored in `value1`. It is then checked with string.IsNullOrEmpty and passed to GetExServerName. Sitting next to the outer `value` that the trace message logs, `value1` is easy to mistake for a variant of the search term, when it really is the Exchange home server. Further down, the constant REG_INTERNET holds the Windows Messaging Subsystem Profiles key, which is then opened under Registry.CurrentUser. The name points at an internet-settings key that this code never reads.

I'll rename `value1` to `homeServer` and REG_INTERNET to REG_PROFILES, changing every use in the same step. Both are method-local, so nothing outside these blocks should be affected, though a quick search for leftover references is still worth doing. The conditions stay as they are. The server field and the resolved marker are set only when the attribute is non-empty, and a missing Profiles key still gives a null regProfiles. No new test is needed beyond confirming that it builds and that lookup and profile listing behave as before.